Two SidMapping objects that compare Equal can give different hash codes. Hash-based collections such as a HashSet then keep both as distinct entries. Equal mappings should hash alike so they de-duplicate correctly. Comparing a mapping that has no key map should not blow up.

Right now GetHashCode just returns base.GetHashCode(), so it is reference identity. Equals, though, compares the contents of _keyMap: every key here must exist in the other map with the same value. That breaks the Equals/GetHashCode contract. Two equal mappings land in different buckets, and a HashSet or dictionary treats them as distinct. Equals also loops over _keyMap.Keys without checking for null, so a mapping with no map would probably throw when compared.

I'll build the hash from the key/value pairs and combine them with XOR, so the order of entries doesn't matter. That fits Equals, which compares by key lookup and not by position. I use null-coalescing on Key and Value so null strings hash safely. A null _keyMap hashes to 0. In Equals I'll make a missing map equal only another missing map, checked before the loop. The test should assert that equal mappings share a hash code and that a HashSet built from both holds a single element.